The field in the event manager that tracks whether a dispatch is in progress is named isDispatching, which reads like a boolean flag. It is really an integer that counts how many Dispatch calls are running, so that nested dispatches keep deferring listener changes. The name misleads readers, and someone could "fix" it into a bool and break nested dispatch. Rename it so the name says it is a nesting depth, and reword its doc comment to match. Behaviour must not change.

Right now isDispatching is an int. Dispatch increments it on entry and decrements it in a finally block, so the count drops back even when a handler throws. The add and remove listener methods check whether it is greater than zero. If it is, they queue the change through the "Later" variants instead of touching the dictionary that Dispatch is iterating. The method that applies the queued removals and additions also returns early while the count is above zero. The logic is right. The only trouble is the name: "is" suggests a true/false flag. The doc comment has to explain that it is a counter and not a flag, and that warning is easy to miss.

I'll rename it to dispatchDepth. That says what the value is, so the comment no longer needs to argue against the name, and I'll shorten it to say it counts running Dispatch calls and that nested calls still defer changes. I'm not adding an IsDispatching property or turning it into a bool, because a bool would be cleared by the inner call of a nested dispatch and would let changes through too early. This field is private, so the rename reaches only the declaration, the two listener methods, the increment and decrement in Dispatch, and the early return in the apply method. Other files probably don't refer to it, but a quick search is cheap.

No behaviour changes, so existing tests should still pass. A useful test to keep is one where a handler starts a nested Dispatch and adds or removes a listener inside it. The change must stay queued until the outermost dispatch ends.